The trading engine code no longer builds. Several call sites in the DCA/sell flow still use names that the helpers and models they rely on no longer expose: a holdings property, a candle-refresh parameter, a market-evaluator parameter, and the method that creates sell levels from buy signals. A `Logger` reference is also ambiguous. I want these call sites brought in line with the current APIs so the project compiles again. Sell sizing should be based on the holding quantity that is actually free to trade. The DCA-then-sell behaviour should otherwise stay the same.

Right now this file sizes stop-loss and trailing sales from `holdings.Holdings`, the value returned by `mGetHoldingAsync`. In two places it refreshes candles with `mEnsureRecentCandlesAsync(symbol, "24h", 24, minBars: 3)`. It calls `TMarketStateEvaluator.Evaluate` with `symbol: null`. After a DCA fill it creates sell levels through `mCreateSellLevelFromSignals`, passing eight positional arguments. None of these names match what the called code offers any more, so the build fails. The usings are stale as well. `GallaVia.Filters` is imported for nothing this file needs, and the bare `using MeldaNo;` together with `using MeldaNo.Logger;` probably makes `Logger` ambiguous. The same problem shows up in several sibling files, so I'll fix it the same way everywhere with the alias `Logger = MeldaNo.Logger`.

The holding model now exposes `Available` and `Symbol`, and the portfolio-valuation code elsewhere is being moved to those names too. I'll switch both sizing paths to `holdings.Available`. This is more than a rename. Available is probably the free balance and excludes quantity locked in open orders. Capping a sale to it is what we want, because selling locked quantity would be rejected anyway. The existing guard in the trailing path, where `totalHoldings <= 0m` returns early, keeps working. Its meaning just shifts: a position that is fully locked in orders now counts as empty.

For the candle refresh, the parameter that exists is `maxAgeMinutes`. I'm keeping the value 3, but it now means a freshness window, not a bar count. That matches how the call is used: refresh if the cached data is stale, skipped in sim mode at the first of the two call sites. I still need to look at the helper's default to confirm 3 is sensible. For `Evaluate`, the optional argument is now `execCandles`. Passing null there leaves the evaluator to work from the `candles` and `PriceTracker` it already receives, which is presumably what `symbol: null` was doing before.

The sell-level method is the riskiest rename. The current method is `mTryAddSellLevelAsync`, and its parameter order differs from the old method: `buyLevel` comes first, and `strictParentCap` comes before `symbol` and `vSellv2`. The sibling controller already calls it positionally in that new order. I could reorder the arguments positionally here as well. Instead I'll use named arguments, mapping `avgFill` to `currentPrice`, `TriggerPercent` to `buyPercent`, `trigger` to `buyLevel`, `sellV2` to `vSellv2`, and `wantJackpot` to `strictParentCap`. Several of these parameters share types: decimals for price, percent and vol, and a pair of booleans. A silent transposition would compile and then place sell levels at wrong prices. Named arguments make that mistake impossible at both DCA call sites.

The wantJackpot computation itself stays as it is. It is `!market.StableUp || market.Vol_Final > 0.3m` in one path and is described in comments in the other. It still feeds the strict-parent-cap flag. The controller's own threshold of 3.0 is a separate decision, and I'm not touching it. The save via `LevelStorage.mSaveDcaSell` after sell creation also stays as it is.

Tests should pin down a few things. The project compiles with no ambiguous `Logger` references. Stop-loss and trailing sizing read `Available`, so a holding whose balance is entirely locked is rejected on the trailing path. After a simulated DCA fill, a sell level is created whose price basis is `avgFill`, whose percent is the trigger's, and whose strict-cap flag equals `wantJackpot`. Concretely, StableUp false or a Vol_Final of 0.4 should yield true, and StableUp true with 0.2 should yield false.